The accessor on the month-unit plan/actual data that returns the terminal-care surcharge office key per service type is being renamed. The schedule screen still calls the old name and will stop building. Its already-calculated check must keep working unchanged.

Right now the schedule screen asks m請求計算情報._p予定または実績_月単位情報DBデータ for the terminal-care surcharge office key under types 13, 76 and 77, through get__pターミナルケア加算_FK_事業所. Any non-empty key sets dataは算定済み to True. 13 and 76 share the first branch and 77 has its own ElseIf, but the result is the same. The data class now exposes this lookup as _pターミナルケア加算_FK_事業所, probably indexed by the same service-type integer. The old calls therefore no longer resolve.

I could keep a get__ wrapper on the data class so this file stays as it is. That would leave two names for one lookup, which works against the rename sweep happening alongside it, so I'll just switch the three calls. The conditions, the type numbers and the assignment stay exactly as they are. Other callers of the old accessor in the project probably need the same update and still need a search.

A test should check three cases. A month record with a key only under 77 still marks the surcharge as calculated. A key under 13 or 76 does the same. All three empty leaves dataは算定済み as it was.